The Waygate mod repeats the same literal strings across several files: ZDO keys such as "cylevel_waygate_creator" and "cylevel_waygate_tag", the rune's prefab and clone names, vanilla prefab names, and the XPortal GUID. A typo or rename in one copy silently breaks detection or saved data. Each name should be defined once and shared.

In this file, the check for whether a piece is the Waygate rune compares the GameObject name against the literals "garneria_waygate" and "garneria_waygate(Clone)". IsConjured reads "cylevel_waygate_creator" from the ZDO, where zero, the default, means not conjured. The same creator key, along with the tag, released, time and camp keys, is spelled out again in the crumbling logic and the raising code. The prefab builder names its holder with the rune string. If any one copy drifts, the rune is no longer recognised or a portal reads a key nobody writes, and nothing reports an error. I'll point every use at constants on WaygatePlugin: RuneName, RuneCloneName, and KeyCreator, KeyTag, KeyReleased, KeyTime, KeyCamp. The portal and workbench prefab names become constants there too, and the XPortal GUID goes on XPortalBridge as Guid. That way both the BepInDependency attribute and the bridge use one value. They have to be const so the attribute can take the GUID.

The values themselves must not change. Existing worlds already store these keys, and renaming "cylevel_" to match the "garneria" prefix would orphan every raised Waygate. A test should confirm that each constant equals the literal it replaces. It should also confirm that RuneCloneName is RuneName plus "(Clone)", so placed instances are still detected.